In the employee migration screen, the method that reads the PayT1 sheet returns its list of employee numbers in a variable named `isinTs`. The name is unclear and misleading. It should say what the list holds, so the migration code is easier to read and maintain.

`employeeData` reads the PayT1 worksheet row by row and fills the T_従業員情報 table. For each row it also builds a list of nullable ints. When a row is written, the list gets the value from column A, which is the employee number. When a row is skipped, the list gets null, so the positions stay aligned with the sheet rows. The list is then returned after `executeUpdateAdapter`. The local is called `isinTs`, and that name is unclear; it says nothing about the column-A employee numbers it carries. I'll rename it to `employeeNumber` at its declaration, both `Add` calls and the return.

The rename is local, so the signature and behaviour stay the same: still a `List<int?>` with nulls in the same places. No other files are being touched. Callers that hold the result may have similarly unclear names and probably deserve a matching look. No new test is needed beyond checking that the returned list still lines up row-for-row, nulls included.